When changing a phone number, picking the first country in the sorted picker (index 0) never enables the Update button, even when a valid number is typed. Any country at index 0 is unusable. Separately, if loading the country list fails, the screen stays stuck in the busy state. Both should work: index 0 can update, and busy always clears.

The update-enable check in the view model requires the composed number to be longer than 10 characters and `SelectedCountryCode > 0`. Since `SelectedCountryCode` is an index into the sorted country list, the strict comparison rules out the first entry, and the comment there even says so. The fix is to accept any valid index with `>= 0`. A negative value, probably meaning no selection, still keeps the button disabled, and the length rule stays as it is. A test should pick index 0 in the picker and type a number. In the test I have in mind, the picker first shows "+254 Kenya", picking index 0 gives "+233 Ghana", and then the Update button must be present.

In `LoadData`, the background lambda sets `IsBusy = true`, waits, and loads countries, but `IsBusy = false` only runs when nothing throws. An exception leaves the spinner on for good. I am wrapping the body in try/catch/finally, logging the exception through `GarmeRia.Core.Log.Error`, and clearing `IsBusy` in the finally block, so busy resets on every path. Logging seems better than rethrowing, because nothing probably awaits this off-UI-thread task.